The ucSource channel control's bottom buttons (back, previous step, next step, pause/continue) get their icons from images serialized into the control's own .resx file. The rest of the UI takes its artwork from the shared images library. Because of this, these buttons do not pick up updates to the shared artwork, and the same bitmaps are kept twice. The buttons should show the standard shared icons. They should keep their current positions and sizes and their behaviour. The control should no longer need its local image resources.

Right now InitializeComponent in ucSource creates a ComponentResourceManager for typeof(ucSource). It uses that manager only to call GetObject for "btnBack.Image", "btnPrePoint.Image", "btnNext.Image" and "btnPauseOrContinue.Image" and cast each result to Image. Those bitmaps are copies embedded in the control's resx. The project already exposes shared artwork through SOLVIZA.Resources.ImagesManager. General.Back holds the back arrow. BottomWhiteButton holds PrevStep, NextStep and Pause, which match the white bottom-bar buttons. I assign those static images directly. Then the ComponentResourceManager local has no remaining users and I remove it. This stops the resx from being a second copy of the artwork.

Another option is to keep the designer pattern and re-import the shared files into the resx. That still duplicates the bitmaps and lets them drift again, so I don't choose it. Assigning in the constructor after InitializeComponent is also possible, but it splits one button's setup across two places. Referencing ImagesManager inside InitializeComponent keeps everything in one spot. The designer may rewrite the file, so I need to check that it keeps these expressions and does not re-serialize the images. Locations and sizes stay as they are, for example (0, 270) and 120x55 for btnBack.

btnPauseOrContinue starts with the Pause image. Code elsewhere probably swaps it between pause and continue at runtime, and that code still needs a look to confirm it uses the matching ImagesManager images and not resx entries. After this change the resx entries for these four images are orphaned and should be deleted. A test or manual check should open the control and confirm that each of the four buttons shows the expected shared icon, with no missing-resource exception while the control is created.